The field-restructuring code path of the SQL layer calls two helpers whose names, efc and VponZx5Zu, say nothing about what they do. Anyone reading or maintaining the code that alters column types (string width, date, boolean, number, float) has to open each helper to learn its role, which slows review and invites mistakes. These helpers should carry names that describe their purpose, one running the per-field commands and one recording the field's new type, while the behaviour of altering or recreating fields stays exactly as it is today.

In this part of the layer, when a field is handled along the first branch, any exception from the preceding step is swallowed and then efc(this, name) runs for that field. Otherwise the code switches on the field type. It issues a formatted SQL command through getCmd (64 with the new width for strings, 66 for dates, 67 for booleans, 70 for floats and for numbers with decimals, 69 or another command for integer numbers), and after each command it calls VponZx5Zu(this, name, type). A number with NewDecimal equal to 0 is recorded as gisFieldTypeNumber, one with decimals as gisFieldTypeFloat. Any other type throws EGIS_Exception with GIS_RS_ERR_WRONGFIELD. The logic is sound. The problem is only that the two helper names are unclear, so the intent of each call is hidden.

I am renaming them to execFieldCommands and updateFieldMetadata, since those names describe what each call does at its call sites. I prefer a plain rename to adding well-named wrappers around the old helpers, because wrappers would leave the unclear names in place as a second entry point. The call sites keep their arguments and their order exactly. The commands issued, the type recorded for numbers with and without decimals, and the exception for unsupported types all stay as they are. This fits the wider cleanup around it, such as the options type becoming SqlOptions.

The helper declarations must be renamed along with these calls, and any other callers or overrides in the project still need a look so the build does not break. A test should pin down that behaviour is unchanged. Widening a string field issues command 64 and records a string type. A number with decimals is stored as a float. An unsupported field type still raises the same error.